The payment plugin's model code is cluttered with single-use temporaries: a pre-declared parse target, a JSON string held only to be passed on, and a receipt element built only to be added. They make simple steps read longer than they are. I want this tidied so the amount parsing, custom-data saving and receipt building read directly, with no change in behaviour.

Right now the amount parsing declares intPaymentAmount up front and passes it to int.TryParse. The card data is serialized into a local customData string before context?.SetCustomData receives it. Each receipt line is built as a local XElement named last and then added to doc. None of these locals is used again, so I fold them in: an out var in the TryParse call, the serialization written straight into the SetCustomData argument, and the new "left" element passed directly to doc.Add. The parse-failure path, the 100m division and the order of receipt lines should all stay as they are. I switch to the short JsonConvert name, so I still need to check that the file imports Newtonsoft.Json. If it does not, I have to add that import or keep the full name. The same cleanup fits the processor that builds the removal payment with Payment.RemovePayment, so I change it there too.

One subtle point: with the null-conditional call, a null context now skips the serialization entirely instead of doing it and discarding the result. That should be harmless because serialization only produces a string. The FinishMethod log call still runs either way. Tests should confirm that "12345" becomes 123.45 and that a non-integer or out-of-range Amount leaves 0. They should also check that the stored custom-data JSON is unchanged and that receipt lines keep their order and XML escaping.